Several builder methods in the SwissDec XML builders construct an object, store it in a local variable, and on the very next line return that variable. The locals (recapitulation, additionalParticulars, marryPartner, workOrCompensatory) add noise. Static analysis flags them as redundant assignments before return, which clutters our warning list. Clean these methods up so they return the constructed object directly. Behaviour and the generated XML must stay exactly the same. This is part of a wider pass removing the same pattern elsewhere in the codebase.

Right now the methods that build TaxAtSourceRecapitulation, AdditionalParticulars, MarriagePartner and WorkOrCompensatory all follow the same shape. They compute some inputs, then assign an object-initializer expression to a local, and then immediately `return` that local. Nothing reads or changes the local in between. No logging touches it, no property is set after the initializer, and no null check runs. So the variable is only a name for the return value. That is the cause of the analyzer warnings and of the extra lines a reader has to scan.

The fix is to return the initializer expression directly and drop the trailing return statement. I considered keeping the locals for debugging, since a named variable makes it easy to set a breakpoint and inspect the result. The debugger can still show the return value, though, and the warning is the thing we want gone. Another option is to suppress the analyzer rule, but that would hide the pattern instead of fixing it. A direct return is the smallest change and reads naturally.

Edge cases are few because evaluation order does not change. The property initializers still run in the same sequence: GetWorkDaysCumulativeCH, Utils.FormatZeroIfNull(lastTax), TypeConverters.ConvertDenomination with the Konfession cast, GetConcubinage, GetPartnerAddress, GetPayment and GetCanton. In MarriagePartner there is an earlier branch that returns its own object. It stays untouched, and only the final construction changes. In WorkOrCompensatory the beschVon and beschBis values built from the fallback scenario are still computed before the return. Other files get the same treatment, and I should check each one for a case where the local is used after construction, because there it must stay.

Since this is a pure refactor, the existing SwissDec XML builder tests should pass unchanged. If coverage is thin, a useful test would build a document for an employee with tax-at-source data and a marriage partner, then compare the serialized output against a stored expected XML. That pins down that the recapitulation, additional particulars, partner, and work-or-compensatory nodes come out byte-for-byte identical.